The test that checks a reached achievement pays out diamonds only once covers just one reached achievement. I want it to also prove that the main-view notice count reflects several reached achievements at once, and that each one is claimed separately and pays out once.

Right now AReachedAchievementIsClaimedOnceForDiamonds calls StartGame and relies on whatever state that produces. That state shows a notice count of "1". The test clicks 7001002 once and 7001001 twice, then expects 110 diamonds, Achieve["7001001"] at 2, Achieve["7001002"] at 0, and the 已领取 label. The test never shows what happens when two achievements are reached at once.

I'll start from StartFresh instead and seed the state myself by setting Player.Achieve["7001004"] to 1, which probably means reached but not claimed. Then I run the engine for 3 seconds so the main view can refresh its notice. The badge should read "2". Clicking 7001004 as well should bring the total to 140, so 7001004 is worth 30 over the earlier 110. The double click on 7001001 still has to leave it at 2 with a single payout. The 7001002 click still has to leave it at 0. I should check that StartFresh still leaves 7001001 reached as StartGame did, and that 3 seconds is long enough for the notice to update.